The chapter item's star check and button-enabling logic are cluttered with redundant ternaries (`? true : false`) and a throwaway local variable for the total star count. Tidy this code so it reads clearly, while the chapter button behaves exactly as it does today.

In ChapterItem, when a chapter is open, the code parses needStar from the chapter config. It copies LevelData.TotalStar into a local, then sets isStarEnough with a ternary that just returns the boolean comparison it was given. The button's isEnabled is set the same way, from isOpen && isStarEnough wrapped in a redundant ternary. None of this is wrong, but it is noise. I can assign the comparison and the conjunction directly and read TotalStar inline, since it is used only once here.

I am doing the same kind of cleanup in LevelData: dropping the totalStar local there and the needless ToString calls in GetLevelTitle. So this is style only. The int.Parse that throws on a non-integer needStar stays as it is, comment included. The >= comparison, the needStarObject and needStarLabel handling, and the comingsoon toggle are unchanged. The behaviour holds: the button is enabled exactly when the chapter is open and TotalStar is at least needStar.